Word's template views are made, looked up and used inconsistently. When a template is opened through an IPC request, Word's document-open event and the edit request can each start a view for the same template, so a template can end up with two. Requests that edit a component or go to a parser error make a view even while the add-in is unlicensed, and fail with a null reference when no view exists. Errors while opening a view on document open go unreported, and the ribbon is not told about the new view. Wanted: at most one view per template, none while unlicensed, requests that cope with a missing view, and errors that are logged and shown. Source-control plugins and help links should also be ready once the add-in starts.

Right now `OpenTemplateView` only forwards to `WordTemplateView.CreateTemplateView`, and two different paths call it. `Application_DocumentOpen` queues it on the UI dispatcher when the licence is valid and the document is an EvmeDex 12 template. `EditTemplate` opens the file in Word, activates it, and calls it when `GetTemplateView(doc.FullName)` returns null. The call to `Documents.Open` raises DocumentOpen, and view creation is asynchronous. So the check in `EditTemplate` can run before the queued open has registered its view, and both paths then build a view for the same template. `EditTemplate` also never checks the licence, so IPC requests make views while the add-in is unlicensed.

I want a single place that decides whether a view should exist, and it has to handle both callers. `OpenTemplateView` will return at once when the licence is not valid. It will key on the template path from `TemplatePath(doc, null, localTemplateFilePath)`, and keep a dictionary of in-flight creation tasks keyed by that path, with case-insensitive comparison because Windows paths are. If a creation is already running for the path, the second caller awaits the same task instead of starting another. If a view already exists, it returns. Every access happens on the UI thread, so I don't need a lock. The entry comes out in a finally block, so a failed creation can be tried again. Both awaiters reach that removal, which does no harm. The other option was to keep the `GetTemplateView` check in `EditTemplate`. That check cannot see a creation that is still running, so the dedupe has to live inside `OpenTemplateView`, and `EditTemplate` just calls it.

The window-activate event fires before the view exists, which means the ribbon never hears about the new view. After a creation finishes, I'll re-raise `Application_WindowActivate` for the active document so `ActiveTemplateChanged` carries the right view. `ActiveTemplateView` should also give null while unlicensed, so the COM API calls and the ribbon commands find no view and do nothing.

The DocumentOpen path passes a Task-returning lambda to `InvokeAsync`, so any exception is lost. I'll wrap it in an async lambda that logs through `Logger.Log.Exception` and shows the `EditTemplateError` resource in a message box. That needs the Logging namespace and `System.Collections.Generic` for the dictionary. The edit-component and go-to-parser-error IPC handlers call `GetTemplateView(...)` and use the result directly. Now that a view can be missing, they should answer `IntPtr.Zero` rather than throw. I'll make sure the doc comments say so.

Two small start-up needs go in at the same time. `SourceControlResolver.LoadPlugins()` runs during startup, next to the other services. Once the workspace base URL is known, `HelpFileHelper.Intialize(baseUrl)` gets it as well; the spelling of that name is unclear, but I'm keeping it as it is. Help links probably depend on that URL being set.

For tests, the unlicensed case is the one I can check end to end. After `EditTemplate`, the document should be active in Word and `CustomTaskPanes` should be empty. `GoToFieldEditor`, `ShowMergeFieldAssistant` and `DeleteCurrentField` through the COM object should not throw, and should also leave no task panes. The old tests expected a stop at WPF when the template view was looked up. They need rewriting, because unlicensed calls now never look up a template view at all.